Several test classes (boss, game-over, online and menu tests, among others) each define their own private helper to fetch the single live instance of a scene object, and most also have a separate one just for the LoopHandler. The copies differ slightly in form (a method in one class, a property in another, cast directly in one, via Cast in another), yet they all mean the same thing. I want a single lookup that every test class shares, so the tests read alike, a fix applies everywhere at once, and new tests don't add yet another copy.

Right now BossTests has a private static One<T> that calls UnityEngine.Object.FindObjectsOfType(typeof(T)), takes Single() and casts the result to T. GameOverTests has its own One<T> that goes through Cast<T>() before Single(), plus a Loop() that just returns One<LoopHandler>(). OnlineTests exposes Loop as a static property that casts the Single() result to LoopHandler, and MenuTests has a Loop() method that does the same. There are four classes and at least five helpers, all asking one question: give me the one live instance of this component and fail if there isn't exactly one.

Every test class already uses the shared Start class for things like Start.Press, Start.Title and Start.NewPrefsFolder, so that is where the lookup belongs. I'll add a generic Start.One<T>() constrained to UnityEngine.Object, and a Start.Loop() that returns Start.One<LoopHandler>(). Then I delete the local copies and point every call site at Start. I prefer this to a shared base class for the test fixtures. The tests already reach for Start as a plain static utility, and a base class would mean touching every class declaration just to inherit two one-liners.

The behaviour to keep is the strictness of Single(). If a scene holds zero or two instances, the lookup has to throw rather than quietly pick one, because the tests depend on that. Three of the boss tests (Queen Medusa, Cosmic Hunter and Galaxy Devourer) first wait with Until until FindObjectsOfType reports a Length of exactly 1, then call One, so the throw is what protects them from a half-spawned or duplicated boss. Whether the shared version casts the item or uses Cast<T>() makes no practical difference for a typed FindObjectsOfType result. I'll pick one form and make sure it still raises on an empty or multi-element array. Since One and Loop do a fresh scene search on every call, callers such as GameOverTests that call Loop() inside a WaitFor predicate still see the current object each time, and nothing gets cached across scene reloads. MenuTests reassigns loop after a second MainMenu for the same reason.

Call sites need more than a rename in places. OnlineTests used property syntax, as in Loop.textNetworkState.text and Loop.inGameScript.SaveBestPlayerData(), so those become method calls, Start.Loop().textNetworkState.text and so on. In BossTests the uses are One<LoopHandler>() for the boss bar, One<EnemyGenerator>() for the generator's transform, and the per-boss and per-manager lookups (QueenMedusaHandler, CosmicHunterHandler, GalaxyDevourerHandler, DemonFoxManager, Mid1Manager, Mid2Manager). GameOverTests uses One<PlayerHandler>, One<InGameHandler> and Loop() in several assertions and in ClickTheNameField. MenuTests' Selected helper and each test's loop variable switch to Start.Loop(). Other test files probably carry similar private helpers, and they should get the same treatment, so I'll search the test project for FindObjectsOfType(...).Single() to catch them.

One naming point deserves a check. Start is also the name Unity gives a MonoBehaviour message. Inside a MonoBehaviour, the bare identifier Start could resolve to the method instead of the class. These test classes are plain xUnit classes, so that shouldn't happen, but it is worth a glance wherever Start is used.

For testing, this is a refactor and the existing suites are the main check. The boss fights, game-over flow, online leaderboards and menu tests should pass unchanged, since they now route through the shared lookup. If anything should be pinned down beyond that, it is the failure mode. A lookup in a scene with no instance of the type, or with two, must throw instead of returning null or an arbitrary object. Otherwise a broken spawn would show up later as a confusing null reference rather than a clear failure at the lookup.